Multipart requests from the HTTP EDI client do not follow the multipart format that servers and standard parsers expect. The Content-Type header separates the media type from the boundary with a comma instead of a semicolon. The declared boundary is the same text the body writes as its delimiter line, leading "--" included, so a parser looks for a delimiter that never appears. The body also never ends with a closing "--". Strict servers cannot split these requests into parts. Every multipart request we send, with or without an attachment, should be well formed so that any compliant server accepts it.

The Boundary constant is "--AaB03x". CallService uses it two ways. It writes it as the delimiter line in the body, and it sets ContentType to "multipart/form-data, boundary=" plus the same text. A compliant parser prefixes the declared boundary with "--", so it searches for "----AaB03x" and finds nothing. The comma is also wrong, because parameters follow a semicolon. When there is no attachment, the delimiter after the input file is the last thing written, and it has no trailing "--". When there is an attachment, the final delimiter after it also lacks that "--". The body therefore never has a proper close-delimiter.

PostDataFile has a different problem. It hands Boundary to MultipartFormDataContent, and that class writes "--" before the boundary itself. So declaring the constant as-is is already correct there. Only the comma is wrong, both on the request and in the Content-Type it puts back on the form. I could change the constant to drop its dashes. But CallService writes it verbatim into the body in several places, and the same pattern exists in two methods of the other client class. Those writes would all need a "--" prefix. Leaving the constant alone and declaring Boundary.Substring(2) in the header is a smaller change, and it keeps the body bytes as they are. The doc comment on the constant has to say that the two paths now use it differently.

For the closing delimiter, the delimiter after the input file becomes the final one only when there is no attachment. It gets "--" exactly when string.IsNullOrEmpty(attachmentFile), which also covers an empty string. The delimiter written after the attachment always gets "--". The sister methods in the other file need the same four fixes: the semicolon, the stripped boundary, the conditional closing and the closing after the attachment. Substring(2) depends on the constant keeping its leading dashes, which the updated comment now records.

A test should make a real request and parse what arrives on the wire, rather than compare strings built inside the client. I plan to start an HttpListener on a free loopback port and call HttpEdiClient.CallService with a small input file and a null attachment. The test then reads the boundary out of the received Content-Type with System.Net.Mime.ContentType. That parse only works if the separator is a semicolon. Finally it asserts that the body starts with "--" plus that boundary and ends with "--" plus the boundary plus "--".